The in-game scene's exit signal is now reached through `InGameScene.StartExitInGameSceneEvent`, and the other scene components already listen to it. The simple projectile still subscribes under the old event name. It needs to use the same exit signal so it keeps compiling and behaves like its siblings.

Right now SimpleProjectile hooks OnStartExitScene onto InGameScene.WillExitSceneEvent in its setup, right after it sets Speed = 1f. It also sets _registeredOnExitScene. It unsubscribes in two places: inside the handler itself, where it also clears the flag, and again in OnDestroy. Other code is moving to StartExitInGameSceneEvent. WaveManager switches from the old name. PowerProjectileDirectionnal and OcclusionFeedback drop the processStartExit Register/Unregister calls for it. So this projectile is left on a name that is going away.

The fix is to rename the event in all three places and keep the flow as it is. The handler's self-unsubscribe plus the one in OnDestroy stays harmless, because removing a delegate that is not subscribed does nothing. OnDestroy does not check _registeredOnExitScene, unlike the siblings, but that is fine for the same reason. The other InGameScene code still needs a look to confirm the event is static. A test should check that firing the exit event clears _registeredOnExitScene, and that destroying the projectile afterwards does not throw.